The reward side of the game has little automated coverage beyond the basic pachinko win. Several player-facing rules are unchecked: what pachinko pays once every item is owned, what the present oyster gives and how its wait grows, the ad and rating rewards, the present-reminder toggle, and hat cycling in the inventory. A regression in any of them would cost players starfish or items without anyone noticing. I want tests that pin each of these rules down, including the saved state where it matters, and that fail loudly if the behaviour drifts.

The reward test class so far only checks that a pachinko win names the won item on the win panel. Everything else the player can earn goes untested. That covers the present oyster on the restart screen, the ad reward, the rating prompt, the reminder button on `PachinkoWin`, and the `DisplayItem` slots in the inventory. All of it runs through `GameStateControl` and `Save()`, so a mistake there would quietly lose progress. I am only adding tests, and I keep them in the same style as the existing one: load a scene through the host, drive the components with `SendMessage` or direct calls, advance frames, and in most of them check `Assert.Empty(Host.Errors)`.

For pachinko when everything is owned, I save a state where every non-Consolation item is unlocked. Then I expect the three prize slots to roll exactly ids 9, 10 and 11, in any order. Each of those should pay 10, 25 or 50 starfish. I drop the fish at x = 40 + 30 × slot, which I take to be where the slots sit. After a win the prize slots should clear to -1. Because I reload the scene for each id, each pass starts from the saved state rather than from leftovers.

The present oyster is not wired in the test scene. I build one on the win panel's present object with an animated body, a present position, the panel's three buttons and five pearl prefabs. The first present should do several things: set `presentAvailableTime` about 300 seconds ahead, show "Next present: 0 h 5 m ", and raise `currentPresentDelay` to 25. It should also disable the button until about two seconds later, give either an item or starfish, and save. A separate test starts from a delay of 350. It should show 5 h 50 m and then 6 h 0 m, with the delay capped at 360, which is six hours in minutes.

The distribution is the awkward part. Randomness means I can't assert exact counts, so I fix the seed and open 400 cloned oysters. Unowned items should make up roughly one in eleven, so I allow a loose range of 20 to 55 wins. Won items must be distinct and never Consolation, and the newest one must be worn at once. The pearl counts should fall strictly from brown to black, with each colour seen at least once. With a fixed seed these bounds are stable without being brittle.

For the ad, a skipped result should leave 200 starfish. A finished one should give 220, update the score text, open the win panel with the ad reward, and say "You earned 20 starfish!". The rating answers behave differently from each other. "not logged in" shows the game-over panel, "1" records `lastRatingDeaths`, "0" marks the user as rated, and "2" marks rated, pays 100 and shows "x 100". I check that all of this survives a reload. The reminder toggle should flip `presentNotifcationsEnabled`, show the matching text and sprite, and persist as well.

For the inventory, I attach a hat `DisplayItem` to the model fish with a counter and unlock hats 5 and 6. I expect the panel to hide the score group, show "no hat 1 / total", and step to the top hat on next. Leaving should save `currentHatId` as 5. Cycling past either end should wrap around the unlocked hats: previous from the first goes to the red hat (id 6), and next from there goes back to id 1.